The coach's plays cannot be tested in a round yet. The round scene we build for tests has teammate, defender and blocker targets with no knock-down, turn-around or crossing clips and no particle effect, so a hit target never cleans itself up. The rack's power-up display cannot be clicked to push a power-up ball. There is also no way to give the player items before the round starts, so the rack never starts with a power-up. I want tests to hit and clear targets, push power-ups, and begin a round holding chosen items.

Today the round scene registers the three tracked targets (AssistTeammate, Defender, AlleyOopTeammate) and the Blocker as inactive prefabs that carry only a MeshRenderer, an Animation, a Collider and their target components. The Animation holds no clips. Anything the target scripts do by playing a named clip and waiting for an animation event therefore goes nowhere. The power-up display under the shooting view is a bare child with sprites hung off it, and Start goes straight from Build to the shoot-button press, so a test cannot touch the player's state in between.

The coach tests need a hit teammate to disappear once its knock-down finishes, which probably happens through a "Cleanup" event at the end of the clip. So I give each tracked target a 0.5-second KnockDown clip that fires Cleanup, plus a 0.5-second TurnAround clip with no event, since turning should not remove the target. The blocker gets BlockerLeftToRight and BlockerRightToLeft at 2 seconds, each ending in Cleanup, so a crossing blocker also goes away. The target components probably also reference a ParticleSystem for their hit effect, so I fill that field on the target's own component, whichever type it is. A missing effect would otherwise likely throw on a hit. I build each target into a local before registering it, because the one-line registration leaves no room for this.

For the power-up button, the display object itself is the thing the player taps. So I give it a BoxCollider and the PushPowerUpButton component where it is created. Then a test can find the button and send it OnClick the way the real UI would, rather than calling into the rack directly. That exercises the button's own checks, such as refusing to push while the front ball is still animating.

For the starting items I add an optional setup callback to Start. It has to run after Build, so that the scene exists, and after the boot, so that player state exists. It also has to run before the shoot button is pressed, because the rack and its display are probably filled when the round starts. Owning items after Start returns would be too late: the display would not show the fireball with a count of 2. The random seed is set after the callback, so whatever setup does cannot shift the round's random sequence. I keep the parameter optional so every existing caller stays as it is.

A few companion fixes go with this so that the coach tests can pass. BallRackDisplay needs to invoke OnAnimateBallFinished after its ball animations, or a second push would stay blocked. Coach's Awake has to clear its static availableDepths list, because a previous round otherwise leaves depths behind. The test Game resets Analytics queueing, since a round left running keeps the analytics queueing its events.

The test should pin down the following. Colliding a ball with a teammate adds a second to the clock and puts a fastbreak ball at the back of the rack. After 0.6 seconds, just past the 0.5-second knock-down, the teammate is gone. A stolen pass costs three seconds and puts a powerdown ball at the front. Clicking the power-up display is refused while an animation runs and, after a miss, puts a fireball at the front and drops the owned count to 1. Finally, no errors are logged.